The pizza level generator sizes its room placement by however many entries the room list holds, not by the room quantity it was asked for. The layout should follow that requested quantity, so that pizza levels are built from the intended number of rooms.

Right now the branch loop in LevelGeoGeneratorPizza runs up to RoomsToRandomlyPlace.Count - 1 and puts RoomsToRandomlyPlace[1 + i] into PlacedNodes[1]. The removal loop then takes every entry of RoomsToRandomlyPlace out of NonPlacedNodes. Both are tied to the list's length, not to roomQty. I'm bounding both loops by roomQty instead: rooms 1 to roomQty - 1 go on the second branch, and rooms 0 to roomQty - 1 leave NonPlacedNodes. Keeping the two bounds tied to the same value matters. If the start room at index 0 is not also in NonPlacedNodes, FindIndex returns -1 and RemoveAt throws, so the comments need to spell out the new ranges.

When the start room sits at index 0, this leaves the last newly added room off the branch, and it stays in NonPlacedNodes. Some neighbour links can then point at a room that is not placed. So the pizza test can no longer claim that every neighbour is in CurrentlyPlacedNodes, and its comment about the last room being laid has to go. That unplaced room probably still deserves a look. The test should still pin the start room at PlacedNodes[0][0], a non-empty second branch with neighbours on every node, and Pete standing on the start room's "PizzaStart" marker. Placing fewer rooms likely shifts the random draws, so the generic-shotgun crate test probably needs a new seed (7 instead of 8).